The line-drawing helper's height argument is now meant as an elevation above the ground, because cars and debug markers are drawn at different heights. This object's line and its hover highlight must keep their stacking, with the highlight drawn on top of the line and nothing fighting for depth.

Right now `Draw` calls `ShapeHelper.LineCentered` with only the two coords, the colour and `width`, so it takes whatever default height the helper gives. `DrawHovered` lightens the colour toward white and passes `z: 0.025f` to lift the highlight just above the base line. Elsewhere `LineCentered` is now called with a trailing height argument meant as an elevation, for example the acceleration marker above a car. So this named `z:` argument here probably no longer matches the helper's parameter and has to become `elevation:`.

I'm also giving `Draw` an explicit `elevation: 0f` instead of relying on a default. That keeps the 0.025 gap between the base line and the highlight visible in this file and safe if the helper's default changes. I keep named arguments rather than positional ones so the meaning of the float stays clear. Any other named `z:` callers of `LineCentered` still need a look. A check should confirm that the project builds and that the hovered highlight still renders over the static line rather than flickering against it.